The Santander CNAB remittance file comes out with two malformed fields. The generation time in the file header is always 000000, and the beneficiary name in each payment line is right-aligned, with spaces in front of it. The bank expects the actual time and a name that is left-aligned and space-filled. Both fields need to be correct so the remittance is accepted.

When the header line is built, it appends DateTime.Now.Date formatted as "ddMMyyyy" and then DateTime.Now.Date formatted as "HHmmss". Date drops the time of day, so the time is always midnight and the field is always 000000. The date field can keep Date, but the time has to come from DateTime.Now itself. In the detail line, PBNOMEBNF goes through Caracter.F_PadLeft with 30 positions and a space as the filler. That puts the spaces before the name. CNAB alphanumeric fields should be left-aligned, so the call should be Caracter.F_PadRight with the same width and filler. I assume F_PadRight exists and also cuts values longer than 30 characters, as F_PadLeft probably does, but I still need to check that, because a long name must not shift the fixed positions that follow. The CNPJ field right after it already pads on the right.

A test should read the generated .REM file and check that the header time is not 000000 and that it matches the clock to within a small margin. It should also check that the name field starts with the name and is followed by spaces up to a total length of 30.